The purchase screen gives no way to record a line's lot and expiry data, or to change a withholding voucher's state with a reason. Both are needed for lot tracking and for the document's audit trail. The screen should offer them.

The purchase form's imports pull in Ixmezo.Winforms.Configuracion and Ixmezo.Winforms.Utilidades alongside Ixmezo.Negocio.Sistema and Ixmezo.Winforms.Controles. It already has a long block of aliases such as Label, GroupBox and DataGridView that point ambiguous control names at the Controles versions. The form will now probably open new modal dialogs for these edits: expiry date, lot data and voucher state. Wiring them in means the imports must resolve without ambiguity. I'll drop the two Winforms namespaces, though I still need to confirm nothing else in the file relies on them. I'll pin Modo to Ixmezo.Negocio.Sistema.Modo, since the name probably exists in more than one imported namespace.

ToolStripMenuItem and Panel are used for menu entries and layout. Because Controles is imported wholesale, I'll alias both to System.Windows.Forms. I could fully qualify every use instead, but aliases match the existing style and keep the code short. A build is the main check: every Modo, Panel and ToolStripMenuItem reference must resolve to the intended type. After that, opening each dialog from the form should return its ValReturn and OkReturn as expected.